In the service area maintenance form, there is a problem after you edit an existing area and save it. If you then clear the grid selection, reopen the add/modify tab and save again, the system seems to insert a duplicate of the area it just saved. Saving from the edit tab with no row chosen should not copy the previously saved area, so areas are not silently duplicated.

The form frmAreaServicioMantenimiento has a grid, grdAreas, and a tab control, utTab, with an "agregar_modificar" tab. Saving there is done with cmdGuardar. My suspicion is that after a save, the form keeps the fields or the state of the last edited area. Then opening the edit tab with no active row is treated as a fresh insert of that stale data. I still need to look at how the form decides between insert and update, and what it resets after saving. Since only the test is in scope here, I'm pinning the behaviour down first.

The test should drive the real sequence. It inserts a uniquely named area directly, selects its row in the grid, switches to the edit tab and saves. Then it sets grid.ActiveRow to null, switches to the tab again and saves once more. It runs under the Dialogos helper so any message boxes don't block. Finally it asserts that exactly one row with that descripcion exists in taller.areaservicio. Counting by the unique name keeps the check independent of other data. Asserting 1 rather than 0 also confirms the first save did not delete or rename the area.